The SAC incident export procedure is declared as IncidentReportExport. Its companion data-store helper is named atp002__default, and the tests and other callers construct it as atp002. As a result, the project doesn't hang together: callers can't reach the export under the name they use. The procedure should answer to atp002, and its behaviour should stay exactly as it is today.

Right now the class that exports the SAC requests of a date range to a workbook and hands its path to the download page is called IncidentReportExport. The same name is used in both constructors, in the static entry point that builds a fresh instance and copies AV19FechaI, AV18FechaF and AV65usucod onto it, and in the thread-pool callback that casts stateInfo before calling executePrivate. Everything around it now expects atp002. That includes the cursor helper atp002__default, whose statements follow the procedure's buffers, and a test that does new atp002() and calls execute with a date range and a user code. So the type name is the only mismatch.

The fix is a straight rename, and only of the type. I change the class declaration, both constructors, the local in the static entry, the new expression and the cast. I keep the variable name objIncidentReportExport, since it is purely local. I won't add an alias or wrapper class, because that would leave two names for one procedure. I still need to check the rest of the project for leftover references to IncidentReportExport. The test should confirm that atp002 writes ExportadorIncidentes57.xlsx, replacing the stale file, with a header row plus the in-range requests.